The sandbox test helper has a method on the sandbox object called `Workbook(pattern)`. It does not open or return a workbook. It finds the only file matching the pattern and returns its rows as strings, with the cells joined by `|`. Tests like `Assert.StartsWith("Bon de livraison|", note[0])` read as if they inspect a workbook object, which misleads anyone reading or writing assertions against exported delivery notes and stock reports. The helper should have a name that says it yields text lines, so that test code reads for what it actually checks.

The sandbox helper opens the single file in `Dir` that matches the pattern, using `Directory.GetFiles(...).Single()`. Its doc comment says it returns "the lines of the only workbook named Pattern: cells joined by |", and its return type is `string[]`. The name `Workbook` hides all of that. At the call sites, `sb.Workbook("BLT_*.xlsx").Last()` and `sb.Workbook("ETAT_*.xlsx").Skip(3)` look like they operate on a spreadsheet object, not an array of pipe-joined rows. Anyone adding a real workbook-returning helper later would also collide with the name.

I am renaming the method to `WorkbookLines`. The name matches the doc comment, and it pairs with the existing `Rows(...)` helper, which returns pipe-joined query results as one string. I am not changing the return shape, for example to a row/cell matrix. The assertions compare directly against literal strings like `"Total 3|||||||44|1460|||"`, and keeping the strings keeps those comparisons short. This is a pure rename, so the behaviour stays as it is. A matching pattern that hits zero files or several files still throws from `Single()`. Empty rows still come back as `""`, which two expectations rely on.

Every call site has to follow the rename. In this test file that means the delivery-note check after the first export, the re-export that asserts on the last line, and the `ETAT_*.xlsx` print check. Other test files may also call the old name, so I need to search the test project for `.Workbook(` before building. No new test is needed. The existing assertions compiling and passing against the renamed helper is the proof that nothing else changed.